When data is taken over from the old DOS payroll system, the old transfer information is lost. There, wage payment by bank transfer was recorded as a deduction with a given code, and the account number was stored on that deduction. Users need to give the deduction code used for transfers. For each employee who has such a deduction, the employment should then be set to transfer payment and the account number carried onto the person.

The takeover routine reads each employee from the old company folder and fills in the employment through TP_AllaskerJarAdatokAtvetele and KeresetiAdatokAtvetele. It then moves on to dependants read from ELT16. Nothing reads LEVON16, so an employee paid by transfer arrives with no bank account and no payment method. The form already has AtutalLevonasKodTextBox for the code. If it is empty, I leave the employee untouched. Otherwise I select SZAMLASZ from LEVON16 for rows where EZREGI is null, SZEMSZAM matches and LEVKOD equals the entered code. For each matching row I set jogviszony.BERFIZMOD to Allando.BerfizetesModja.Atutalas2 and copy SZAMLASZ into szemely.BANKSZ. Both values are escaped with SqlSzoveg, the same way as the ELT16 query next to it.

If there are several rows, the last one wins, which is acceptable. The sister takeover reads LEVON15 and needs the same logic. The test sets the code to "51". It should check that an employee with such a deduction gets BERFIZMOD "2" and the expected account number. It should also check that another employee's BERFIZMOD stays null.